The build checks in the QSpeech command code no longer compile now that a project's option set is no longer exposed as the NY3 option type. The POP-interrupt check, which rejects a build when POP interrupt is off and Line1, LoopPoint1 and FastForward are all outputs, must keep working for NY3 projects. The file's stale imports also need clearing so it builds cleanly.

POPInterruptFail currently reads project.Option.POPInterrupt directly. The option property is probably now typed as a shared base rather than NY3Option, so POPInterrupt is no longer reachable through it. I could move the member onto the base or make the project generic. But the sibling checks for SentenceSeq, PowerOnPlay, PowerOnLoop and PWMToggle handle the same problem with an explicit NY3Option cast, so I'll do the same here for consistency. The cast will throw if a non-NY3 option object ever reaches this command. That is probably acceptable only because this path serves NY3 projects, and I should confirm that.

The file also imports Quaneno.Gui.Command, Quaneno.Bin.NY3, Quaneno.Core.Tools, Quaneno.Gui.Data and Quaneno.QSpeech.Core.Tools. These are probably unused now or gone after the reorganisation, so I'll drop them. NY3Option still has to resolve, presumably from Quaneno.Bin.Core.Options, and I'll check that. A test should confirm that the check fails and focuses the Options tab when POP interrupt is off and all three pins are outputs, and passes when any one of those conditions differs.